The fullscreen code casts the window manager's main window to View explicitly each time it reads it, in switching window mode, reading the current mode and toggling fullscreen. The casts are noise. The code should read the main window directly and behave exactly as it does now.

SwitchToWindowMode, the mode getter that checks Fullsize, and ToggleFullscreen each fetch WindowManagerService.Instance.MainWindow and cast it to View before using Fullsize. The MainWindow property is probably already typed as View or a subclass, so these casts do nothing at runtime. They also hide what the real type is: a plain assignment lets the compiler check the type instead of deferring to a cast.

I will drop the cast in all three places. I won't switch to an as-cast with a null check, because that would quietly change behaviour if the window were ever missing. Before doing this I still need to confirm MainWindow's declared type. If it is broader than View, these lines will stop compiling, which is the right signal. Runtime behaviour should not change, so the existing fullscreen switch and toggle tests should still pass as they are.